In the order screen, a tandem ticket added before any product is picked for it, for example before a fitting tandem product exists, is not shown properly. The form should show such tickets without failing, because new drop zones hit this situation.

Today GetTandemLevel is an instance method on ProductEntry. It reads Product and returns the JumpProductInfo's TandemLevel, or the default for other products. Callers probably hold a nullable ProductEntry while no product is picked, which is the case for a ticket added before a tandem product exists. Calling the instance method on null then throws, so the ticket cannot be shown. I could add null checks at every caller, but that spreads the same guard around and is easy to miss at the next call site.

Instead I'll make it a static extension on ProductEntry? in a new ProductEntryExtensions class and use entry?.Product. Call sites keep the same syntax, and a null entry gives the default level, meaning none is required. Callers that used null-conditional access may need a look. A test should add a ticket first, then add a tandem product with no camera package group, add another ticket, and check that the price appears. A second test should save a full tandem order and check its invoice total.